In the interaction-diagram drawing code, the pen used for the green dashed limit lines is called "greenDashedThick". It is created with a width of 1, the same as the pen named "greenThin", so the name is wrong about what it draws. Anyone reading or tuning the diagrams is led to think the limit curve is drawn heavier than the other lines when it is not. Please rename the pen in both diagram methods so the name states what it really is. No visual change is wanted, and the rendered diagrams should look exactly as they do today.

The file has two drawing routines, and each builds its own set of pens at the top. Both make a green pen of width 1 with DashStyle.Dash and call it greenDashedThick. Next to it sit blackThick at width 3 and greenThin at width 1. The naming pattern is plain: "Thick" marks the width-3 pen and "Thin" marks the width-1 pens. The dashed green pen breaks that pattern, because it has the thin width but the thick label. The likely cause is that it was once wider and its width was reduced later without renaming it. Either way, the name no longer matches what the pen is.

One option is to make the name true by raising the pen's width. That would change how both diagrams look. The limit line and the polyline limit curve would get heavier, which nobody has asked for. The request is only about naming, so I keep the width at 1 and the DashStyle at Dash. I rename the variable to greenDashed. That matches the colour-plus-style naming already used and does not claim any width. I considered greenDashedThin for symmetry with greenThin, but the dash is the part that tells the pen apart. The shorter name is enough.

In the first routine the pen is used once. It draws the straight limit line from ratio 1.0 on the bending axis to 1.0 on the tension axis. The comment above that line describes it as the summed-ratio limit, and the comment is still accurate. In the second routine the pen draws the whole curve. There is a first segment from cv[0] on the horizontal axis, then fourteen segments joining the samples in cv and cu, then a closing segment to compression ratio 1.0 on the vertical axis. Every one of those DrawLine calls has to switch to the new name. A single missed call leaves a reference to a name that no longer exists, and the build fails, so the compiler will catch any I miss. The declarations are local to each method. Each routine keeps its own declaration, and they do not interact.

The repeated DrawLine calls could be turned into a loop or a single DrawLines call while I am here. I will not do that in this change. It would mix a behaviour-neutral rename with a refactor whose rounding and point order would need separate checking. I also leave the other pens, fonts and brushes untouched. Whether they are disposed, and how DPI scaling is done, are separate questions.

Since the variables are local, nothing outside these methods can reference them by name. No other file should need to change. Even so, I will search the project for "greenDashedThick" to confirm no copies of the drawing code remain with the old name.

For testing, the important property is that the output is identical. Rendering both diagrams to bitmaps with fixed inputs before and after the rename should give pixel-identical images. If there is already a snapshot-style test of the rendered charts, it should still pass without changes. Beyond that, a successful compile is the main check that every reference was updated.